With no horizontal input, the minecart does not ride at the rail's own speed. Facing right it goes 1.5x, and facing left it goes 0.5x. Idle riding should keep the rail's speed, with the boost or slowdown only when the player actually pushes forward or back.

The speed modifier uses key checks plus a sign test, `transform.localScale.x / Input.GetAxis("Horizontal")`. When the axis reads 0, this float division gives positive or negative Infinity rather than failing. A positive scale therefore passes the `> 0` branch and sets `mod = 1.5f`. A negative scale gives -Infinity and lands in the `< 0` branch with `mod = 0.5f`. So the cart accelerates or brakes every frame without any input. If scale were 0 the result is NaN, and both comparisons are already false.

I'll guard each axis comparison with `Input.GetAxis("Horizontal") != 0`. That leaves the existing division and the key checks untouched. Multiplying scale by axis would also give 0 with no input, but the guard is the smaller, more explicit change. A test should check that a cart on a rail with speed 3 and no input moves at exactly that speed. Holding D should give 4.5, holding A should give 1.5, and ducking should not change the speed.